Receiving and inspection do not line up. Choosing to send a received purchase-order line to inspection should hold it there even when the line is not marked as requiring inspection, and a line that requires inspection should go there when received. Such quantities must stay out of the bin until they pass, and a line cancelled from inspection should return to the receiving list. A line left on the list after receiving, or only partly received, must not be received a second time. The site tests should also cover issuing a lot-tracked item and returning an item to scrap.

In the receiving manager, `Receive` takes a flag named `inspectionDone` and decides whether the quantity goes to inspection with `!inspectionDone && RequiresInspection != 0 && !ToInspectionDate.HasValue`. The flag can only ever stop a line from going to inspection. It cannot send one there. So when someone on the receiving screen deliberately sends a line that is not marked as requiring inspection, this condition has nothing to act on. The line either goes straight into the bin or depends on some other path I still need to check. The selector's Inspection mode has no direct way to say "put this at inspection".

I want to turn the flag around and name it `sendToInspection`. A line goes to inspection when it is asked to or when it requires inspection, and in both cases only if it is not already there. A line that already has a `ToInspectionDate` then passes inspection when it is received again, which is what the inspect screen needs. That makes the old "done" flag unnecessary, because the date on the line already says whether inspection has happened. I could have added a second flag next to the old one, but that creates combinations nobody means, such as inspection being done while also being requested. Every caller of `Receive` has to be updated to pass the new meaning. The receive command passes false, the to-inspection command passes true, and the inspect screen's receive passes false and relies on the date. I still need to look at how each caller currently sets the argument.

The second problem is that `_recdQuantity` stays set after a receipt. A line that remains on the list, either because it now sits at inspection or because only part of it was received, keeps its old quantity. The next receive action would receive it again. At the end of `Receive`, after the detail is updated and the order is checked for closing, I will reset `_recdQuantity` to zero so the next action starts clean.

Some edge cases matter here. A partial receipt on a line that requires inspection has to send only what was received. A line cancelled from inspection needs its `ToInspectionDate` cleared so it shows up on the receiving list again. Once cleared, a later receive of a line that is not marked as requiring inspection goes to the bin, and a line that is marked goes back to inspection. That is correct.

The site test for this uses one stocked bin holding 1 and two orders. Order 91006 requires inspection and is received with the plain RECEIVE command. Order 91007 is sent with TOINSPECTION. The test then checks the bin is still 1, and that both lines have a `ToInspectionDate` and no `Received`. On the inspect screen, 91006 should be listed. Cancelling 91007 should clear its date. Receiving 91006 should bring the bin to 3, and 91007 should be back on the receiving list.

Because I am in that test class anyway, I also want to cover two flows that nothing exercises yet. The first is issuing a lot-tracked item. The first issue attempt should answer with a lot prompt and leave the bin at 10. After `LotNumberOkay` the issue goes through, the ISSUE transaction carries the lot, and the lot total drops from 10 to 9. The second is returning to scrap with return code 3. Without a reason, the grid should show "A reason code is required to scrap a returned item." and the return should not succeed. With a reason set, the return succeeds, the bin stays at 2, the checkout row is gone, and the SCRAP transaction's detail carries the reason code.